The map-provider menu items carry misspelled or unclear field names, such as openStritToolStripMenuItem, google1MapToolStripMenuItem and GogleHibridetToolStripMenuItem, and the Excel export item is spelled ToolStripExportExel. These make the code hard to read and search. Give them clear, correctly spelled names, keep the behaviour the same, and update the tests to match.

Every map handler (Google, Yandex, satellite, hybrid, Yandex hybrid, OpenStreetMap) sets the Checked flag on all six provider items, so only the chosen source stays ticked. The three odd names therefore show up in every handler, in the field declarations, in the designer initialisation, and in the click handler names. I rename them to openStreetMapToolStripMenuItem, googleSatelliteToolStripMenuItem and googleHybridToolStripMenuItem, and rename ToolStripExportExel to ToolStripExportExcel. The Russian-named items stay as they are for now.

The MapTests Providers array finds menu items by their string names, so the compiler will not flag it. It has to be updated by hand, or the tests will look up items that no longer exist. The designer's event wiring and any Name property strings probably reference the old identifiers too and need a look. The tests should still confirm that each of the six named items can be found and that selecting one leaves only that item checked.